On the character select screen, pressing OK on the mini-game popup can take coins again for a character unlock that was already paid for earlier, and can unlock a character the player never paid for. OK should open the mini-game selection without charging for any earlier purchase. Players are losing coins without getting anything new.

As I read it, OKMiniGameButton charges according to StaticVariables.Lock1CharacterPressed and Lock2CharacterPressed. These flags are probably set on a successful unlock and never cleared afterwards. A later press that only opens the popup therefore leaves the old flag set, and OK charges again for that earlier lock. The existing C5 test encodes exactly this: it forces the popup open and expects a second 800 deduction. I will reset both flags at the start of CharacterSelectButton and UnlockCharacterButton, so that only a purchase made on the current press can set one. Clearing them in CrossButton or OKMiniGameButton instead would still let a stale flag survive through a different path. The level select screen has the same flaw with its three Lock flags and needs the same reset.

The C5 test should be rewritten around a real sequence, starting at 1000 coins. LockButton1 succeeds, since its check needs at least 800. Selecting Character3 has to open the popup by itself rather than by forcing it active. The cross closes it. Then LockButton2 is tried, presumably without enough coins. OK must leave coins at 200 and Character3Unlock at 0, while MiniGameCallFrom is still 1 and the mini-game scene still loads.